The plugin's code carries a lot of noise that makes it hard to read and review. It has throwaway locals that only feed the next line, and casts that are immediately re-boxed. It has LINQ chains that build anonymous objects only to pull one field back out, and variables that are computed but never used. A repeated component lookup and a fully qualified type name add to it. I want this tidied so the logic of default-filling, point picking, post spacing and bolt filtering reads plainly. Output models must stay exactly the same.

The default-filling loop reads each Int32, Double or String field into a typed local, tests it with IsDefaultValue, and writes back the value from defdata after casting it to the same type. The user-data copy does the same through oldValue and userValue locals. FieldInfo.SetValue takes an object and GetValue already returns the boxed value of the field's own type. So the cast on the written value does nothing useful. I can pass the object straight through and keep only the cast each IsDefaultValue overload needs. In the user-data block, v2 comes from the same field as v1, so its runtime type already matches.

Several LINQ chains project into anonymous types and then select one member back out. bmlocal_pts wraps each beam with its EndPoint and then takes only the point. xIndex pairs the origin with the part, orders by X, wraps again with a rounded value, and keeps that value. The three "nearest plate X" lookups build { s, ys }, order by ys and select s. The bolt filter pairs each position with its plane distance before filtering and ordering. Each of these reduces to a direct Select, Where or OrderBy on the element itself. Ordering and rounding happen in the same sequence as before, so xIndex comes out the same. OrderBy is stable, so a tie between two plate X values still resolves to the earlier one in xIndex, as it does now.

Some values are never read. In the brace-placing routine, lastSZ and lastzt are assigned and not used; a comment already says lastzt is only assigned there. d1 in the spacing loop, b0, and vec3 in the beam loop are also unused. Removing them is straightforward. One edge case: reading ptslz[ptslz.Count - 1] throws when ptslz is empty. Without that read, an empty list would fail later at the first ptslz[0] inside the loop, if the loop runs at all, instead of up front. I should check how callers fill ptslz before treating that as harmless.

There are smaller items. The bolt loop already stores GetFatherComponent() in fa and null-checks it, then calls GetFatherComponent() again for the name comparison. Using fa avoids the second call and keeps the check and the use on the same object. The Picker declaration can drop the Tekla.Structures.Model.UI prefix, since the unqualified constructor already resolves on the same line. The parentheses around Input[0].GetInput() as ArrayList are redundant. The single-use locals p, newpt and pt22 can be inlined into DrawText, newpts.Add and AddPoint.

I prefer these direct rewrites to pulling helpers out, such as a shared "nearest X" function for the three dx2 lookups. The aim here is only to make each expression say what it computes, with no new names for a reader to chase. A helper could come later once the behaviour is pinned. Comments explaining intent stay, including the one about labels being zero-based pick indices and the ones on the 120 clearance loops. No other file needs to change.

A test should pin down that outputs are unchanged. Fields at their default value are filled from defdata, and the user-data copy happens only for non-default fields, for all three types. For a fixed set of plate positions, including two plates equally distant from a post, xIndex and the chosen dx2 values match the current results. Bolt positions keep the same filter threshold of tw * 1.5 and the same nearest-to-ptm order. The brace spacing produces the same sz points for a non-empty ptslz.